Choosing Back on the invoice-command dialog sends some invoice types to the wrong place. A Final Misc invoice tries to reopen an accounting screen that Misc has no such screen for. Consolidator, Limo and Hotel invoices fall through to the payment screen. Back should return each type to where it actually came from.

When frmInvcmd returns No, the handler branches on bkg.invtype. For "Final" it goes to ShowCruAccountingDialog when msType is "Cruise", and otherwise to the type's accounting screen. For every other invoice type it goes to ShowNonARCDialog when msType is "NonARCAir", and to ShowPaymentDialog otherwise. Misc has no accounting screen, so a Final Misc invoice needs to skip the Final branch and take the non-Final path, where it still ends at payment. In the non-Final path, Consolidator should go back to ShowConsolidatorDialog. Limo's own Back already leaves its form, and the hotel form has already entered its segment and remarks, so for both of these Back should simply show the main window with Me.Show().

I'm adding "And msType <> "Misc"" to the Final test and putting ElseIf arms ahead of the payment fallback. I'm not remapping each type in one table, so every other type keeps its current route. Tests should drive frmInvcmd to No for each of these types and assert which form opens next. For Limo and Hotel, the test should check that the main window comes back.